The USB expander VERSION command does not round-trip. If the MDO, APP or FPGA version strings are shorter than their fields, the payload that gets written is not read back correctly. Writing and then reading a VERSION payload should return the same three strings, so the serializer should not depend on callers padding the fields themselves.

At the moment CTIMP014USB_ExpVERSION.GetEPACommandPayload appends the MDO, APP and FPGA strings one after another with no padding. SetEPACommandPayload reads a fixed layout of one 128-character field per string. So unless every value already fills its full field, the boundaries shift and values like "1.2" or "F6" come back mixed together or cut off. The existing comment even admits that it only works when the caller pads. The fix belongs in the serializer, where I pad each string with NULs up to its own MaxParameterSize before appending. That keeps the writer tied to the same size constants the reader presumably uses, so I don't hardcode 128. It is also better than making every caller pad.

For the test, I set short values of different lengths for all three fields, serialize through the existing PayloadOfReportedLength helper, and feed the result into a new instance. The test should pin down that each field reads back exactly, with no trailing NULs. That depends on SetEPACommandPayload trimming the padding, which it probably does, but I should confirm it. Values longer than the maximum are not truncated by PadRight, so they remain the caller's responsibility.